The front desk has no way to see which clients have come for check-ups more than once. Staff want a list of registrations showing each client's count of check-ups, with the most frequent visitors first. They also want to narrow that list to particular group batches, chosen by name. This matters for follow-up and for group accounts. Today the front-desk look-ups only give the pseudo group 个人 and the server's time.

Right now Tj_Query_QT covers only the pseudo group 个人 and the server time through GetCurrentDateDetail. There is nothing that lists repeat clients. The view v_tj_check_in2 already carries 体检次数 per registration, so I only need to select from it. The caller's condition is a SQL fragment that follows "where 1=1" and names the view's columns, which matches how the other list screens build their filters. I'll order the rows by 体检次数 descending and then by reg_id, so the ordering is stable.

The batch variant takes the names joined by commas, which is the form FrmGroupPiciList leaves in strBatchList. I'll split on both the ASCII comma and the full-width '，', drop empty entries, and trim each name. The names go in as bound parameters, one "?" each, inside "批次 in (...)". I prefer that over concatenating the names, because it avoids quoting trouble when a name contains odd characters. One edge case remains: an empty batchNames would produce "in ()", so the caller probably has to avoid that and I should check it.

A test should check that splitting on both comma kinds works and that the output is ordered by 体检次数 descending. The form that calls these methods still has to be wired up.